AvatarData's texture-name getters lean on format strings from CharacterCoordinator that this code cannot rely on. The surface and depth file names of an avatar part should come from AvatarData itself, in the same pattern, so part textures still load.

Today GetResourcePath and GetResourceDepthPath hand CharacterCoordinator.AvatarTexName and AvatarDepthName to string.Format, with sex, category id, avatar id, colour id and a trailing null. Those members are probably not reachable as the coordinator now stands, and the neighbouring AvatarSetting is likewise moving from TexSizeX/TexSizeY to the literal 630 x 1024 canvas. So I'd rather not add constants back onto the coordinator. I'll write the pattern into AvatarData directly: "avatar_" then the sex with format 0, category with 00, id with 000, colour with 00, then argument {4}, followed by ".png", or "_depth.png" for the depth name. I'll keep the doc comments pointing at the coordinator's names as the form being followed.

The null fifth argument formats as an empty string, so it adds nothing. Values wider than their padding just grow longer and are not cut. Some other loader may still build these names its own way, so that needs a look to confirm both sides agree. A test should pin sex 1, category 2, id 3, colour 4 to "avatar_10200304.png" and "avatar_10200304_depth.png".